On the inventory detail screen, 修改备注 (update remarks) with exactly one row ticked can edit the wrong row. If a user ticks one row and then clicks a cell in another row, the single-row remarks dialog opens for the clicked row, and the remark is saved against that row instead of the ticked one. The remark must always land on the ticked row, whichever row holds the current cell. The ticked row is what the user chose, and writing to the other one silently corrupts its data.

When the update-remarks handler runs, it copies the grid's DataTable, filters it with "sel = 1", and counts the ticked rows. With exactly one ticked row it reads `_inventoryID` from `dgvInventoryDetail.CurrentRow`, not from the ticked row. `GetUpdateData` has the same flaw: it takes `CurrentRow` and rebuilds `_goodsCode` from that row's display values before `FrmUpdateInventoryRemarks` opens. The ticked checkbox and the current cell are separate states, so they can point at different rows, and today the current cell wins.

The fix is to read the ID from the filtered copy, `selectTable.Rows[0]["InventoryID"]`, which is by definition the ticked row. In `GetUpdateData` I locate the grid row whose InventoryID cell matches `_inventoryID`, so the dialog's goods text also comes from the ticked row. I could move `CurrentRow` onto the ticked row instead, but that changes the user's selection as a side effect, and it still leaves `GetUpdateData` depending on where focus sits. Looking the row up by ID works whatever the current cell is. I compare the values as strings because the cell value is probably a boxed integer while `_inventoryID` is an int. `Cast` and `First` need System.Linq. `First` throws if no row matches, but the ID just came from the grid's own data source, so a match should exist. Other callers of `GetUpdateData` still need a look to confirm they set `_inventoryID` first.

A test should load two inventory rows, tick the first, put the current cell on the second, and run the remarks button. It should then assert that only the first row's Remarks changed and the second row's stayed empty.